Starting a new company fails once the player picks a game mode. Choosing Tycoon or Pro should create a guest account by posting the encrypted registration data to the server and then signing that account in. Instead, EncryptRJ256 (and DecryptRJ256) stop working on the .NET runtime we now use, because it cannot run Rijndael with a 256-bit block. Both methods need to work again and stay byte-compatible with the server's existing mcrypt scheme: Rijndael-256, CBC mode, zero padding, the same IV, and a short key zero-padded the way mcrypt does it. New players must be able to get past the mode choice.

Right now both EncryptRJ256 and DecryptRJ256 build their own RijndaelManaged with zero padding and CBC, and set both KeySize and BlockSize to keysize. They pass the ASCII bytes of the key straight to CreateEncryptor or CreateDecryptor, with initVectorBytes2 as the IV, and stream the data through a CryptoStream. The problem is the block size. RijndaelManaged on current .NET will not run a block size other than 128 bits, so the first call already fails. The guest registration in the new-company flow depends on this call, and the J01 test had to stop right before the mode choice because of it.

I can't just switch to AES or a 128-bit block. The server decrypts with mcrypt's Rijndael-256, so the block size, mode, padding and IV must all stay exactly as they are. The cipher has to come from a library that still implements Rijndael with a 256-bit block. BouncyCastle's RijndaelEngine takes the block size as a constructor argument. Wrapped in CbcBlockCipher and a PaddedBufferedBlockCipher with ZeroBytePadding, it matches the current settings. I'll put all of that in one private helper that takes an encrypt flag, so both directions share the same setup. The public methods then only handle Base64 and ASCII, and keep their signatures.

The key needs care. mcrypt zero-pads a short key to the full size, and .NET used the raw bytes. So I'll build a buffer of keysize / 8 bytes and copy the key's ASCII bytes into it, up to that length. Anything longer gets cut off rather than throwing. On decryption there is a change in behaviour. The old code read into a buffer as long as the ciphertext, using a single Read call, so trailing zero bytes ended up in the returned string. ZeroBytePadding strips those trailing zeros, which is what callers really want for ASCII text. Plaintext that genuinely ends in NUL bytes would lose them, but that doesn't happen with our strings. I also want to check plaintext whose length is an exact multiple of the 32-byte block against what the server expects.

Beyond this file, the project needs a reference to the BouncyCastle package so that the fully qualified Org.BouncyCastle types resolve. The J01 test can go past the mode choice now. It should click the Pro button and wait for the home page's starting money. It should then assert three things: exactly one /register request, carrying a non-empty encrypted "data" field; one POST to /oauth/token; and a username on that POST ending in the guest-player domain.

At the unit level, a round trip through EncryptRJ256 and DecryptRJ256 should return the original text. A known vector produced by the server's mcrypt setup would pin down both the key padding and the 256-bit block, so that any drift back to a 128-bit cipher shows up straight away.